Saving the dam data to an image file can corrupt it. When the new dam segment is longer than the one already stored, writing it in place runs over the point segment that follows, so control points are damaged. Separately, the status bar labels map coordinates in BLH mode with the wrong hemisphere letters: X is north/south and Y is east/west, but they are shown the other way round.

The dam writer reads the stored position at DamAddress. If that position is 0, it appends the segment at the end of the file. Otherwise it always seeks to the old position and overwrites. The segment is a format byte, a unit byte and the temp.dam bytes, so its size is bytes.Length + 2. Nothing compares that size with the space the old segment used, and the point segment sits right behind it. A longer dam file therefore overwrites point data. The stored length is the UInt32 right after the Int64 position, so I read it there. I append whenever pos is 0 or bytes.Length + 2 is greater than oldLength. An equal or shorter segment still goes in place; a shorter one just leaves unused bytes after it. I could instead shift every later segment or rewrite the whole file, but appending is far simpler and only wastes the old slot. I still need to check that the header's position and length are updated to the new begin and size after appending. A test should grow the dam data on an existing file and then confirm the point segment reads back unchanged.

In the status bar, the code adds E/W after resultX and N/S after resultY. The other forms treat X as north and Y as east, so the letters are swapped: resultX should get N/S and resultY should get E/W. The sign tests stay as they are.